The existing checks leave two host-facing behaviours open. When the host renames a device, the start trigger's digital edge source must follow the new name through every later step. The next update should write the renamed terminal, and a later query should leave only the renamed terminals in the supported list, with no stale old-name entries. For waveform PAPR, each waveform should keep its own value when the user switches between waveforms. A query should show the selected waveform's value, not the one written last. Users depend on both after renames and when editing several waveforms.

Today the trigger test stops right after calling UpdateTriggerSourcesForRenamedDevice("PXI1Slot2", "PXI1Slot3"). It then checks only that the current value reads "/PXI1Slot3/PFI0" and that "/PXI1Slot3/PXI_Trig0" is somewhere in SupportedEnumValueInformationPairs. That covers the in-memory rewrite and nothing else. A real rename in the host also changes the device's name and tells the driver. After that, the panel goes on to configure and query. If either step brings back "PXI1Slot2" terminals or writes the old source, the current test still passes.

So I want the test to act out the whole rename the way the host does it. It sets _device.Name to "PXI1Slot3" and calls _driver.OnDeviceRenameOrRelink with the old and new names. Then it updates the trigger's sources, builds a ChannelParameters for "PXI1Slot3/0", and configures only StartTriggerDigitalEdgeSource. Last, it queries with a BatchedAttributeSetter(null) and both flags false. The value assertion stays the same. The Contains check becomes an exact Equal on the keys: "/PXI1Slot3/PFI0" followed by "/PXI1Slot3/PXI_Trig0". An exact match is what catches stale or duplicated entries, which a membership check cannot. It also fixes the order, so whatever builds that list must produce it in that order. Any production changes that make this hold probably live elsewhere and still need a look.

The PAPR test currently sets a single value on Waveform1 and checks the value written under the "waveform::Waveform1" context. That never tests whether values stay separate per waveform. I want two different values: Waveform1 gets 6.5 and Waveform2 gets 9.25. I picked non-integer values so a lossy conversion or a default would not match by chance. Waveform1 moves from 7 to 6.5 for that reason.

After both are written, the test loops through Waveform1, Waveform2 and Waveform1 again. On each pass it selects the waveform, configures only SelectedWaveformAttribute, queries, and expects PaprAttribute.CurrentValue to equal that waveform's own value. Returning to Waveform1 at the end is deliberate. It catches the case where the query just reflects whichever value was last written or last selected instead of reading the selected waveform's context. Configuring only the selection, without PaprAttribute, checks that switching waveforms by itself does not overwrite the stored values.

Both tests call BatchedAttributeSetter, and the trigger test also builds a ChannelParameters, from the namespaces the file already imports. The Converters using and the IInstrumentMemento alias then look unused, so I drop them; the build will confirm that. Related test files are changing in step. One drops an unused IBooleanAttribute alias and removes a test about the actual value being read back after Initiate. Another reworks the preset test so the preset runs inside UpdateHardwareWithAction and the instrument ends up generating. Those follow their own behaviour changes and do not affect what this file asserts.

What the tests should lock in is this. After a full host rename, configure and query leave the source on the renamed terminal, and the supported list holds exactly the two renamed terminals in order. For PAPR, every waveform keeps its own value across selection changes, and a query always shows the selected waveform's value.